Across the OAuth client, reading a named input value from the operation context goes through a member called `nS`, and pushing the current output row goes through one called `np`. Neither name says what it does, so anyone reading the code that handles entity names, object types, line keys, collection id names, aggregate columns and child tables, or that emits rows, has to look up what those calls mean. The wanted outcome is that every call site reads its inputs and pushes rows through names that say so, with no change in behaviour.

In this file the context object is asked for several inputs by name through `nS`: "entityname", "objecttype", "linekey", "collectionidname" (which is checked with `StringHelper.dr` before it is assigned to `CollectionIdName`), "aggregatecolumns" and "childtables". At the end of row handling, after `ConnectionHelpers.SetAllProperties` fills the count aliases, `Context.np()` sends the row out. Nothing about these calls is wrong, but the names hide their purpose. The comments near them show that readers already have to explain what each input means, and it is tiring to also work out what the call does.

I am calling the clearer names `GetInput` and `Push`, and I keep arguments, order and the way results are used the same, so behaviour should not change. The other cryptic calls nearby, such as `ng`, `nf` and `nq`, and the `StringHelper` helpers `dr`, `sM`, `Dv` and `H`, stay as they are for now. Renaming everything at once would make the work much larger and harder to check. The rename has to reach every caller, because any call left on the old name breaks the build. That covers the entity-id check that picks `qbippAddObject` or `qbippUpdateObject`, and the composite "id|line" key built for IPPLineItem. Other callers elsewhere in the project still need a look.

Since this is meant to be a pure rename, the main proof is that the project builds and that existing behaviour holds. A test should confirm that an empty "collectionidname" still takes the else branch, that aggregate columns and child tables still pair up by index, and that each processed row still produces exactly one push.